Calling Clear on a DomainCollection that is backed by a persisted (shadowed) set empties the collection but leaves every item in the set. After a clear, the persisted state and the in-memory collection disagree. Clearing should empty the backing set as well, mark the parent dirty, and stay undoable.

Right now ClearItems records a clear undo/redo action, calls base.ClearItems and empties LookupSet. It never touches m_ShadowedList. Single removals reach the shadowed set through DomainCollectionBaseListChanged, which relies on LastRemovedItem. A clear raises a Reset, which that handler does not deal with, and no LastRemovedItem is set, so the set keeps every item. I could teach the list-changed handler about Reset, but by then the items are already gone from Items and there is nothing left to remove. So the sync has to happen in ClearItems itself, before base.ClearItems.

When m_ShadowedList is non-null, I walk Items and remove each item from the set. For each item that was actually in the set, I record a Remove set action so undo can put it back, and I set Parent.IsDirty. The null check covers collections with no backing set. I still need to check that undoing the clear replays these set actions in the right order along with the clear action. A test should build a collection on a HashedSet, clear it, and assert that both the collection and the set are empty.